Several Unity scripts look up components through a redundant hop, such as `soldier.gameObject.GetComponent<...>()` or `door1.transform.transform.position`. The noise makes the code harder to read. These calls should be simplified across the scripts so they read directly, with behaviour unchanged.

In PassCrack, `SetWalkTrue`, the distance check in the update loop, and `Spin` all reach the soldier's `Animation` and the circle's `Rotate` by way of `.gameObject.GetComponent<T>()`. The GameManager door code does the same for the door `Animator`s and chains `transform.transform`. Component and GameObject both expose `GetComponent<T>()`, and it resolves against the same GameObject. That makes the extra `.gameObject` hop redundant, and a transform's `transform` is itself. So I can drop the middle step without changing which object is queried.

I'm not adding cached component fields. That would be a bigger change, and a lookup that doesn't run every frame gains little from caching. The one caveat is that `soldier` and `circle` must be Component or GameObject typed, which their current use implies. A compile check across the project is the main verification. A quick play-through of the walk, idle, spin and door-open paths should confirm the same animations fire.